Open WebSocket notification connections are not ended when the application is shutting down. Each client's receive loop keeps waiting until the client leaves or the request aborts. Shutdown can stall, or connections linger. When the host starts stopping, these connections should end promptly, and normal client-initiated closes should keep working as they do now.

Today the handler in WebSocketNotificationService runs a read loop whose only job is to notice when the client closes. While the socket state is Open, it awaits ReceiveAsync with context.RequestAborted. Host shutdown does not cancel that token directly, so an idle notification socket just sits in ReceiveAsync. Nothing inside the service makes it end on stop. To fix this, I'll inject IHostApplicationLifetime in the constructor and build a linked CancellationTokenSource from RequestAborted and ApplicationStopping. The read loop will pass that token instead. It's scoped with `using` so it is disposed when the enclosing try block exits. This keeps request-abort behaviour unchanged and adds stop as a second trigger, without adding any tracking of all clients or a separate shutdown sweep over _clients.

The cancellation will surface as an OperationCanceledException from ReceiveAsync. The existing try block's handling and cleanup still need a look to confirm that this path removes the client and doesn't log a shutdown as an error. Anything that constructs this service by hand, such as DI setup or tests, needs the new lifetime parameter. A test should open a socket, trigger ApplicationStopping, and check that the handler returns and the client is removed.